The backend test suite does not yet check two jobs of the WMS settings side. The first is that registered tenant servers show up in the register window's rows with their Enable flag. The second is that a company's per-user settings decide who may log in, so a user who is listed but disabled is refused. Without these tests, a regression in either job could ship unnoticed. I want tests that pin both behaviours down.

The test class already works with manager settings such as Port and ServiceLayerAddress, restoring them afterwards. It has nothing for B4, the server list, or for B12, the per-user login gate. These go through WMSConfiguration.Manager, SettingHelper.Manager and Validation.Manager. I want to drive those managers directly rather than open the windows, because the behaviour I care about is how the data is mapped and decided, not the UI.

For B4 I add a ServerAdressConfig to WMSConfiguration.Manager.ServerAdresses with Enable set to false. I build a WMSSettingViewModel and run PreparingSettingViewModel on it. Then I check that the matching row in ListServerAdressModel carries Enable false. Choosing false is deliberate: it catches a mapping that defaults every row to enabled.

For B12 I add a CompanyConfig with two users. One has Enable true. The other leaves Enable unset, which I expect defaults to false, though that is worth confirming in WMSUserSSettings. The checks are that UserEnableInCompany accepts the enabled user even when the name is given in upper case, which probably relies on a case-insensitive match I should verify. They also check that UserInCompany finds the disabled user while UserEnableInCompany refuses it. That separates "listed" from "allowed".

Both managers are shared singletons, so each test cleans up in a finally block. The server test removes its address by value and the company test removes the instance, which keeps other tests unaffected. I need using directives for System.Linq, CylaLia.Configuration and CylaLia.Connection. Which namespace holds which type still needs a look.